The comments on the hidden-string accessors, such as the AhoraVar menu names and the holder classes like Const, Cadenas, ADO and Campos, tie themselves to commit history and loosely say the vault throws "with no byte block". They should describe only the present behaviour, in one consistent wording.

Each accessor, for example ACV_MENU_PROC_10, returns ewp[6029] when that slot is set and otherwise calls ewq(6029, 243576, 0). The comment above them says the text "is not in the first commit", which is a remark about history rather than about the code. That goes stale as soon as the repository moves on. The phrase "with no byte block" also does not say what condition triggers the throw. I am not changing any accessor, slot index or argument, only the wording. A better statement is that each member reads its own vault slot in aou/atu.3.cs, and that this read throws while its byte block is empty. That describes a current state that can change, and it matches how the fallback behaves.

The same two-line comment appears in many small holder classes: cDb, Ch, IC, Sentencias, Tablas, CAC_AhoraAD, CHeaderParams, DaoCommon, ETraceId, Const, c, ADO, Campos, Cadenas, AppNames, and probably others. All of them need the identical rewrite so the wording stays uniform. I also want to check in aou/atu.3.cs that "throws while its byte block is empty" is an accurate description. There is no behaviour to test. The build should be unchanged, and a text search should find no remaining references to the first commit in these comments.